Renaming an accounting year for a department updates the ledger tables, such as pyPayBill, but the department's own record keeps the old year name. This leaves the department pointing at a year that no longer exists. Also, when the renamed year is the one currently open, the session's year start and end dates are not refreshed. Renaming should keep the department record and the active year's date range in step.

The rename handler runs a string of update statements that swap accYear from the old value in cmbChangeAccountingYear to the new value in txtUpdateAs for the current DeptId, such as the pyPayBill update. It never touches the department table, so that row keeps the old year name. If the renamed year is the active one, it refreshes CommonObj.gVarAccountYear and ModMain.gVarAccountYear_, but ModMain.gDatAccSDate and gDatAccEDate keep dates from the old name. Any screen that filters by those dates would then use the old range.

I will add an update of department.accyear for the same DeptId. I will write it as a parameterized SqlCommand on DbConnect.sConnStr rather than another concatenated string through DbConnectObj.GetDataSet, so I need no manual quote escaping. Inside the active-year branch I will rebuild the start date as 01/04 of the first part of the name and the end date as 31/03 of the second part, split on '-'. That assumes names like "2023-2024". A name without a dash, or without a valid year on each side of it, would throw, so the input format probably needs a look. DateTime.Parse of "31/03/..." also depends on a day-first culture. A test should check that the department row carries the new year and that both dates match after renaming the active year.